The avatar test only compares the saved hair color by hex. It never checks that the visual tab marks the matching swatch as selected. The hair swatches are set up with rounded float colors rather than the exact byte values, so that match is fragile. The test should confirm that reopening the tab shows the chosen orange swatch checked.

Right now the test asserts that after.hairColor1 has the same hex as new Color(0.961f, 0.424f, 0.078f). In the scene setup the hair swatches are built from three-decimal float approximations. A color that goes through saving and loading probably comes back quantized to bytes. If the tab then compares the stored color against a swatch's float color to decide which checkbox to tick, the approximations may fail to match. The hex check alone would not notice that, because ToHex rounds both sides.

I'll give the swatch colors in the setup as exact byte fractions (245/255, 108/255, 20/255 and so on), and use the same form in the test's expected color. I'm adding an assertion that OpenVisualTab().hairColorsCheckbox[3].isChecked is true. Index 3 is the fourth swatch, the orange one. This pins down that the selection survives the save, not just the color value. The skin swatches still use floats. They probably need the same look, but this test only checks skinColor.r to two places.